The web services reply cache hands its two callbacks to the wrong slots. Work meant for freshly downloaded replies runs when cached data is loaded, and the other way round. Cached and downloaded replies should each go through the right handler, both when the cache is first set up and after it is rebuilt, so lookups return correct data.

Right now `_webservicesCache` is built as an `HSJ<string, DataSet>` with `LoadCachedData` wrapped in the `CSJ` delegate and `ProcessDownloadedData` wrapped in the `DSJ` delegate. The cache expects these the other way round: the `CSJ` slot is the hook for processing a downloaded reply and the `DSJ` slot is the hook for loading a cached one. Because they are crossed, each path runs the wrong routine. The fix is to swap them, so `CSJ` wraps `ProcessDownloadedData` and `DSJ` wraps `LoadCachedData`. I keep the signatures and the order of the constructor arguments as they are. Renaming or rewriting the methods to match the slots would also work, but it touches much more code for the same result.

There are two places that build the cache. One is the constructor, which sets the timeout in an object initializer. The other is the reset path, which first clears the memory cache and then sets `Timeout` afterwards. Both must get the same swap, or a reset brings the bug back. The cache directory path and the 5-minute or 15-minute timeout based on `MRT.EJ` stay as they are. The caller in another file now calls the cache through `RequestData`, so I still need to check that the other call sites line up with that name. A test should take one request through a cold fetch and then a cache hit, and check that each reply reaches the right handler both before and after a reset.